In the Coins script, the Animator field that drives the coin pickup animation is named as though it belongs to a heart. The name is misleading and probably left over from copied code. It should be renamed to describe the coin so the script reads correctly, with no change in behaviour.

The Coins class keeps a private Animator field called heartAni. Start fills it from GetComponent<Animator>(), and the pickup branch calls SetTrigger("jump") on it after adding a coin through PlayerPrefsManager.SetCoins(1) and disabling circle2d. Nothing about it relates to hearts, so the name wrongly suggests the script animates something else. I'm renaming it to coinAni. The other fields already describe this object, so I see no reason for a more elaborate name.

The field is private, so only this file's uses matter: the declaration, the assignment in Start, and the SetTrigger call. Unity serializes only public or [SerializeField] fields, so renaming a private one shouldn't lose any inspector data. The "jump" trigger string, the collider disabling, and the CoinSound call all stay the same. No new test is needed beyond checking that the script compiles and that a coin still plays its jump animation and sound when collected.